In the app-update helper, the flag returned with the latest version is named as if it means "an update is available", but it is true when the installed version equals the server's. Other local names are also misleading, such as an update request model called a shop model. The names should match what the values actually mean, with no change in behaviour.

The version check reads `VersionTracking.CurrentVersion`, fetches the latest version through `GetLatestVersionFromApiAsync`, and builds a boolean. That boolean is true only when `latestVersion` is non-empty and the current version string exactly equals it. That is an "up to date" condition, yet it is named `isUpdateAvailable`. A reader, or someone wiring up a prompt, could easily flip the meaning. So I'm renaming it to `isUpToDate` and leaving the expression and the returned tuple order untouched. I'm not inverting the logic to fit the old name, because that would silently change what every caller receives. While I'm here, I'm also renaming `shopModel` to `appUpdateModel`, since it holds an `EldeLio_AppUpdate`, and dropping the field-style underscore from the local `_appVersionHelper`.

Tuple element names don't bind callers who deconstruct by position. Still, any caller that named or used the first element as "update available" needs a look, because it may already be handling it backwards. Exact string comparison means "1.0" and "1.0.0" count as different; I'm not changing that here. A test should confirm three things: true for an equal version, false for a differing version, and false when the server returns an empty version.